The supplier debit note dialog builds its own rows of captions and editors, its Save and Close buttons, its size, title and start position, and its own number parsing. Two other small supplier dialogs, the supplier journal and the supplier terms and discounts update, repeat almost the same code. Any fix to spacing, button placement or how a blank amount is read has to be made three times, and the copies already differ slightly. I want the debit note dialog to share that layout and parsing with the others. It must look and behave exactly as it does now.

Today frmSupplierDebitNote derives straight from XtraForm and carries its own private static Place(Control Parent, Caption, Editor, Row). Place puts a LabelControl at x 10 and the editor at x 130, width 220, 28 pixels apart per row. It also has a private static Amount(TextEdit) that returns 0 when the text does not parse. InitializeComponent then creates btnSave at (130, 210) and btnClose at (230, 210) by hand, with Close wired to this.Close(). It sets ClientSize to 380 by 250, centres the form on the screen, and sets Name, Text and the Load handler. frmSupplierJournal has the same Place with width 250, the same button block and a 410 by 250 size. frmUpdateSupplierTDs has a variant that creates the TextEdit itself, puts it at x 150, and puts its buttons at 155.

The copies differ only in a few values: editor left edge, editor width, the button's text and handler, the button row's top, the size, and the name, title and Load handler. That makes a common abstract base form the natural home. It takes the left edge and width in its constructor and offers a protected Place, a protected static Amount, and a method that adds the dialog's own button plus Close, then sets size, centring, name, title and Load. It returns the dialog's button so btnSave can still be kept as a field. A static helper class taking the form as a parameter would also work, but every call would have to pass the form, left edge and width again. A base class holds those once and reads better at the call sites.

To keep the layout identical, Close has to sit 100 pixels right of the dialog's button. That matches 130 to 230 here and 150 to 250 in the terms dialog. The base constructor runs before this form's constructor body calls InitializeComponent, so the left edge and width are set before any Place call. Place should be generic and return the editor, so the terms dialog can write Place("Supplier", new TextEdit(), 0) and still get a TextEdit back. The total lambda here calls Amount, which will now resolve to the inherited static. In frmSupplierJournal the parameterless Amount() overload can simply call Amount(txtAmount). The btnClose field becomes unused and can go. Because the base is abstract, the WinForms designer probably cannot open these forms, but they are built by hand in InitializeComponent anyway.

For this file, the change means deriving from the new base with base(130, 220). I drop Amount, Place and btnClose, call Place without the parent argument, and replace the button and form setup with one call. That call passes "Save", btnSave_Click, 210, the 380 by 250 size, the name "frmSupplierDebitNote", the title "Supplier Debit Note" and frmSupplierDebitNote_Load. The other two dialogs get the same treatment with their own values.

A test should pin down that nothing moves. Each label and editor should keep its location and width, Save should be at (130, 210) and Close at (230, 210), and the client size should stay 380 by 250. Name, title, CenterScreen and the Load handler should be unchanged. Clicking Close should close the form, and Save should still run btnSave_Click. Typing in Exclusive or VAT should update Inclusive, with blank or non-numeric input counted as 0.